Copying a shift model drops the automatic break-reporting settings. The copy loses whether break 1 and break 2 are reported automatically and which interruption type each uses, so users must set them up again by hand. Copies should keep these settings.

The copy method builds a new object with an initializer that carries over fields such as PausendauerDiff, SchichtstartDiff and SchichtendeDiff. It then copies the Schichttage that are valid at GültigDatum through their own CreateCopy. The fields Pause1AutoMelden, Pause2AutoMelden, Pause1UnterbrechungsartID and Pause2UnterbrechungsartID are not in that initializer, so the copy gets default values for them. Auto-reporting ends up off and the interruption type ends up empty or zero, whatever the source had. These properties were probably added after the copy method was written and never wired in.

The fix is to add those four assignments to the same initializer, next to the other settings. Copying from inside the initializer matches how every other scalar is handled. The IDs are plain values, so sharing them between source and copy causes no problem. I should check whether Schichttage.CreateCopy or any other copy or clone path skips similar fields. A test should set all four fields to non-default values, call CreateCopy, and assert that the copy has the same values.